When a catalog with stacked styles on a variant is closed and reopened, the style stack does not come back intact. Styles applied in turn should come back as the same stack, in the order they were applied. Each save should keep exactly one stored row per style, with no leftovers from styles that were taken off.

The field table for variant style layers maps columns such as ZMASKUUID, ZSTYLESOURCE and ZSTYLEMODIFIED to properties. It has no entry for the style's own UUID. When the rows are read back, a style therefore probably loses its identity. The loader cannot tell which library style a row came from, or match it to the style that is already set on the variant. I mean to make the loader rebuild the stack from the style-layer rows using Style.StyleFromPropertySet, so the UUID has to round-trip. The simplest way is one more mapping, from ZSTYLEUUID to the "UUID" property, as a String that is not nullable. That fits how the other fields are declared.

Other code has to change too. Loading has to set the styles from the rows, in the order they were written. InsertVariantStyles has to delete the rows of styles that are no longer on the stack, or they would load again. I also need to check whether older databases already have a ZSTYLEUUID column, or whether a schema migration is needed. A test should open a catalog, apply a style, save, and repeat this over several runs. It should then check that the reopened stack matches the applied order and that the table holds one row per style.